The nightly automatic backup test does not actually test the backup. It only checks that a backup happened if the suite runs at exactly 02:00. At any other time it just confirms that nothing was backed up. So the 02:00 backup path, including the archive it writes and the LastBakTime value it records, goes unverified on every normal run. I want a test that reliably drives the running service through its 02:00 backup, whenever the suite is run. It should then confirm that the backup was made, that the date was recorded, and that the archive holds the database.

Today the test writes AutoBakSpan=1, sets SysEnv.lastBakTime to three days ago, builds an FmExamServiceControler in the test process, and invokes its private timer1_Tick through reflection. It then branches on the wall clock. If now is exactly 02:00, it expects one file in data_bak and LastBakTime equal to today. Otherwise it expects no file and an empty LastBakTime. Because the timer's decision depends on the real clock, the interesting branch almost never runs. The test also depends on a private method name and on juggling SysEnv fields (ServerIP, SocketPort, DataSourse, ConnString) that the controller's constructor disturbs.

The clean fix would be an injectable clock in the service, but that means changing product code just for a test. Instead I will run the real service in its own process and move its clock. The Centre harness already launches ExamService.exe under mono. I will preload libfaketime with FAKETIME set to "@" plus a moment 20 seconds before tomorrow at 02:00. The "@" form starts the clock there and lets it run, so the service's own timer crosses 02:00 naturally. The library's directory varies by architecture, so I will search the subdirectories of /usr/lib for faketime/libfaketime.so.1. Environment variables only apply at process start, so Centre needs a restart that keeps the same folder and host.

Centre therefore gets a Restart method that stops the process and relaunches it with extra name/value environment pairs. The launch code moves into its own method, and I will keep the IP in a field for reuse. The stop logic, including killing the WelrovoWebServer child, moves out of Dispose so Restart can call it. Dispose still stops the process and deletes the folder. Before the restart, I will write AutoBakSpan and a LastBakTime three days back into the centre's Sys_Param through Centre.Exec. That way the service probably picks the value up when it starts, instead of relying on a static field in another process.

The test polls with EXESCAL for LastBakTime. It tries up to 120 times with 500 ms sleeps and stops once the value equals tomorrow's short date. It then asserts that date was stored and that data_bak holds exactly one file. The file name must start with "系统数据备份(" plus the yyyy-MM-dd-HH-mm of 02:00, and the zip must contain data/NetExam.db. That pins down the trigger, the recorded date, the naming and the archive contents. One assumption needs a look: the test and the service must format short dates with the same culture.